The command processor reports each command's result as a bare string literal, such as "ok", "expired", "signature_invalid", "timeout" or "tally_unreachable". These strings are repeated in every handler and in every failure path. The worker that runs commands then compares its result against its own copy of "tally_unreachable" to decide whether to flip the connector into the Tally-unreachable state. A typo in either place would compile and quietly break reporting or the state change. The outcome vocabulary should be defined once and shared, so that the processor and the worker cannot drift apart. Behaviour and wire values should stay exactly as they are.

Today every path through the command processor ends in a string, except a failed backup upload, which rethrows. The dispatch falls back to FailAsync with "rejected_by_policy" for unknown types, and the verification gate uses "signature_invalid" and "expired". The backup handler has three separate "backup_path_missing" returns plus "tally_error" when zipping fails. The tally request handler uses "company_not_open", "timeout" and "tally_unreachable". The success paths build a meta dictionary whose "outcome" entry is "ok" and then return "ok" again. That success pairing shows up in the backup, tally request, ping and update_connector handlers. Each of these is a free-standing literal with nothing tying it to its siblings.

The reason this matters is the consumer side. The worker logs the result into _lastCommandInfo. It then tests result == "tally_unreachable" and calls SetState(ConnectorState.TallyUnreachable, ...). That comparison is the only place a result string drives behaviour, and it depends on two files agreeing on the spelling. The server probably keys off the same strings in the uploaded meta's "outcome" field too. So a slip in the processor could go unnoticed locally while still confusing whatever reads the result remotely.

My plan is a small static Outcomes holder with const string members. It covers Ok, SignatureInvalid, Expired, RejectedByPolicy, BackupPathMissing, TallyError, CompanyNotOpen, Timeout and TallyUnreachable, each keeping its current literal value. I prefer constants to an enum here. FailAsync already takes a string and presumably forwards it as the outcome, the meta dictionaries hold objects that get serialised, and the handlers return Task<string>. An enum would force conversions at every one of those boundaries and invite a casing or naming mismatch on the wire. Constants keep the value identical and only add a compile-time name.

Some things deliberately stay literal. The command type names in the switch ("ping", "update_connector", "tally_backup") are inputs from the envelope, not outcomes, so they are out of scope. The "running" value for tally_status in the ping result is also a separate field, not an outcome. The human-readable error texts passed next to each outcome stay as they are. Their job is to tell the three backup_path_missing cases apart, and that comment in the code remains true.

Beyond this file, the worker's comparison switches to Outcomes.TallyUnreachable. The comment above it still says "tally_unreachable" in quotes, which is fine since that is still the value. The new holder needs to be visible to both the processor and the worker. I should probably search the rest of the project for other hard-coded outcome strings, such as status displays or tests that assert on results, and move them over too. Any stray literal left behind would still work, but only by coincidence.

A test should pin each constant to its exact string value, since those values form a contract with the server. It should also check that the processor returns Outcomes.TallyUnreachable when the Tally client throws TallyUnreachableException. And it should check that the worker reacts to that result by entering the TallyUnreachable state, while other results such as Timeout leave the state alone.